The cost simulator form FrmCos01 shows up without its title, its configured controls or its status message, and closing it does not dispose the form. Its load and handle-destroyed routines exist but are never run. The form should initialize on open and clean up on close, the way the other cost and report forms are meant to.

FrmCos01_Load is meant to call IClsConfiguraControl.InicializaForm with "Simulador de Costos" and then ICLSLlenaControl.Mensaje with LblInfo and picMensajes. FrmCos01_HandleDestroyed is meant to call Dispose. Neither Sub has a Handles clause, though. Unless something else in the class wires them up with AddHandler, WinForms never calls them. That is probably worth a quick search, because wiring the same routine a second time would make it run twice. So the setup is skipped and disposal on handle destruction never happens.

The smallest fix is to add Handles MyBase.Load and Handles MyBase.HandleDestroyed to the existing Subs. I prefer that to overriding OnLoad or attaching handlers in the constructor, because it keeps the same shape as the sibling forms getting the same fix. A test should open FrmCos01 and check that InicializaForm has run, for example that the title is set and LblInfo holds the message. It should then close the form and check that IsDisposed is true.